The two TextChanged handlers in the stock grid page use local names that say the wrong thing. A Label holding the product ID is called hfProductID, as if it were a hidden field. In the loose handler, the box that raised the event is called txtQnt even though it is the loose box. The row count returned by UpdateStockMaster is called Amt, as if it were an amount. This misleads anyone reading or changing the validation. Each name should match what it holds, and the page should behave exactly as it does now.

Both handlers follow the same steps. They read the selected branch. They take the row from the sender's NamingContainer and use FindControl to get the row's product ID label, code label, name label, quantity box and loose box. They copy these values into objStockMaster and fetch the product data to get Pcs. After validating, they call UpdateStockMaster and refresh the grid with GetStock only when the result is above zero. None of that logic is wrong. The problem is the names the logic uses.

There are three misleading names. The control found as "lblProductID" is cast to Label but stored in hfProductID, which reads as a HiddenField. Anyone searching for the hidden field would be sent the wrong way. The integer from UpdateStockMaster is named Amt, but the surrounding comment says the grid refreshes only "when the update reports affected rows." The value is a result count, not money or a quantity. The third name is the worst. In txtLoose_TextChanged the sender is cast to TextBox and called txtQnt. That name was probably copied from the quantity handler, where the sender really is the quantity box. In the loose handler it sits next to a separate local txtQuantity, so a line like "Convert.ToInt32(txtQnt.Text.Trim()) >= Pcs" looks as if it checks quantity against pieces per unit when it actually checks loose.

I will rename hfProductID to lblProductID in both handlers, to match the control ID it comes from. I will rename Amt to iRes. In the loose handler I will rename the sender to txtLooseChanged. In the quantity handler I will keep txtQnt, because there it names the right thing. I considered a shared helper for the duplicated row lookup, since both handlers repeat the same FindControl block. That would change structure and not just names, and it is a separate decision, so I am leaving it out.

In the loose handler I will keep the sender and the row's txtLoose as two separate variables. They should be the same control, and the existing comment says the loose value "comes from the box that raised the event, which is this row's txtLoose". But the code reads the value and writes the "0" default through the sender, and I don't want to change which reference does that. The new name makes it clear that both refer to the loose box. One thing still needs a look: whether the page class already has a field or designer control named lblProductID or iRes. A local with the same name would shadow it, which compiles but could confuse later edits. Since lblProductID is a control ID inside a GridView template, a page-level field is unlikely, but I will check.

Nothing outside the two handlers changes. The branch, product ID, quantity, loose and code values still go to the same objStockMaster properties. The Page.IsValid conditions, the "< Pcs" and ">= Pcs" comparisons, the "Enter Proper Loose" message and the GetStock refresh stay exactly as they are.

A test should confirm the behaviour is unchanged. In the loose handler, with Pcs 12, a loose value of 12 must still be rejected with "Enter Proper Loose" and no update. An empty loose box must be written back as "0". A successful update that reports affected rows must clear lblError and reload the grid. In the quantity handler, a valid quantity with loose below Pcs must still save and refresh.